The canvas shape code that shifts points (the offset routine and moveBy) carries redundant explicit casts when writing a shifted point back into m_points. This clutters the code and triggers analyzer noise. Remove these unnecessary conversions without changing how shapes move.

Both loops build a new PointF from the stored point plus an offset: xc and yc in the first routine, dx and dy in moveBy. Each then writes it back with an explicit (object) cast. The reads still cast each element to PointF, so m_points is probably an untyped collection. Assigning a PointF to an object-typed slot boxes it implicitly, so the cast adds nothing. Dropping it leaves the stored value, the element type and the iteration over m_points.Count unchanged. I keep the read-side casts, since they are required while the elements come back as object.

The same cleanup is going on elsewhere, such as the redundant string cast on a connection-setting key, so I only strip casts that are provably no-ops. A regression test should check that moveBy shifts every point by exactly dx and dy, and that the other routine shifts by xc and yc.